The monster info panel is cluttered with casts and temporary variables that add nothing. The tier index is cast to int before indexing the tier sprite array. The HP ratio for the health bar casts both operands to float. The unit thumbnail is loaded into a local that is used once and then dropped. These produce redundant-cast warnings and make it harder to tell which conversions actually matter. Tidy this panel, and the matching spots in nearby battle UI code, so only meaningful code remains. Displayed tiers, HP bar fill and thumbnails must look exactly as they do now.

In UIPanelMonsterInfo, the tier sprite is picked in three places: the tab-tap handler, the slide handler and the method that fills the panel from a unit. Each builds the same array of "tier_0" to "tier_8" names and indexes it with `(int)selectedUnit.Entity.Tier` or `(int)unit.Entity.Tier`. The health bar sets `imageUnitHp.fillAmount` to one minus `Mathf.Clamp01((float)unit.statsActual.HP / (float)unit.statsBase.HP)`. The thumbnail branch loads a sprite into a local `battleItemIcon` and assigns it straight to `imageUnitThumbnail.sprite`. After that comes a null check that falls back to `thumb_monster_unknown`.

I am not fixing a behaviour bug. The casts and the local are noise. The only question is whether each one is truly a no-op. The tier index compiles without the cast only if `Tier` is already an integral type, which is probably true, but I will check the Entity type. If `Tier` turns out to be an enum, dropping the cast will not compile. That is the signal to keep it.

The HP expression is the one place where dropping a cast could quietly change results. If `HP` were an integer type, removing the float casts would turn the ratio into integer division, and the bar would snap to 0 or 1. The same HP values are passed to `floatHealthToInt`, so they are probably float already and the casts do nothing. I still need to check the declaration on the stats type before trusting that.

For the thumbnail I assign the result of `ResourcesLoader.Load<Sprite>` straight to `imageUnitThumbnail.sprite`. The following `== null` check already reads the property, not the local, so the fallback to the unknown-monster thumbnail keeps working. I am choosing not to collapse this further into a null-coalescing expression. The null check stays as written because Unity object equality is overloaded, and `??` would bypass that overload.

The same kind of cleanup applies in the neighbouring files, and I want to keep it consistent. In SpawnPool, a local holding the spawned object is returned immediately, so it can just return `spawn(prefab)`. BattleDialogController casts `battleSlot.Slot` to `Slots` when assigning `FindSelectedTargetWillSelectSpecificSlot`. PanelEquippmentInfoHelper and UIPanelUnitInfo cast `BattleController.Instance.battle` to `BattleInfoBase` before reading `PlayerItems`. Each of these is only redundant if the static type already matches. If `Slot` is not already `Slots` or `battle` is not already `BattleInfoBase`, the build fails, and then I restore that cast. I am leaving the triplicated tier array and lookup alone. Pulling them into a helper would be a reasonable follow-up, but it is a larger change than the noise I am addressing.

Verification mostly means confirming the build compiles and the output is identical. A useful check opens the monster info panel for a unit with partial HP and asserts that the fill amount equals one minus the actual-to-base ratio as a fractional value, not rounded to 0 or 1. It should also cover a unit whose skin sprite is missing, confirming the unknown-monster thumbnail still appears. Finally, it should cover units at tier 0 and the highest tier, confirming the correct tier sprite loads at both ends of the array.